ConvertXBatch misbehaves under Mono on Linux. The main form's startup work runs again every time the window is hidden and shown, so startup steps such as the log entry repeat. The Web and Help menu items also fail to open the project site in a browser. Both should behave as they do on .NET on Windows.

Right now frmMain_Load logs "ConvertXBatch started." and does the rest of the startup, including getting the status ready before statTimer starts. Under Mono, hideCXB and showCXB recreate the window, and that raises Load again, so all of this probably runs more than once: repeated log lines, the timer set up again, the status reset. The simplest fix is to run Load only once. A Static Boolean local to the handler, checked and set at the top, does that without adding a form field. It keeps the .NET behaviour unchanged, because .NET raises Load only once anyway. Moving the startup into the constructor would mean more restructuring, and I would still need to check which parts depend on the handle.

The two menu handlers pass a bare URL to Process.Start. That relies on shell execution, which Mono on Linux does not do reliably. Starting xdg-open with the URL as its argument hands it to the desktop's default browser. This does tie these handlers to Linux, which is the target here. A test should hide and show the window and check that the startup entry is logged only once.